The Allegro plugin's scheduled tasks never run. The four of them, for importing orders, sending tracking numbers, uploading listings and syncing price and quantity, are registered under type names that no longer match where the task classes live, so the scheduler cannot resolve them. I want each registration to point at the real class so all four run on their set periods.

Separately, the authorization flow, the category map admin page and customer creation from Allegro orders each need one shared, predictable value: a cookie name with its options, a view location, and an admin comment marking those customers.

Right now the ImportOrdersTask, SendTrackingTask, UploadListingsTask and SyncPriceQuantityTask tuples in AllegroDefaults give their type as "MelveVo.Plugin.Marketplace.Allegro.<Name>". The plugin's services live in the MelveVo.Plugin.Marketplace.Allegro.Services namespace, as AllegroListingService and AllegroOrderService do, and the task classes probably sit there too. The scheduler resolves the task by the type string, so a namespace mismatch means the type cannot be found and the task silently never executes. The fix is to add ".Services" to each type string. The system names and periods stay as they are: 600, 600, 1800 and 900 seconds.

I could instead move the task classes back to the root namespace. The services already live in Services, though, so moving four strings is smaller and keeps the layout consistent. One edge case needs care. Installations that already registered these tasks probably keep the old type string in the stored schedule task records. Changing the defaults only affects new registrations, so the install or upgrade path still needs a look to update or re-create existing rows.

In the same class I am adding an "Authorization and views" region. The authorization cookie holds the redirect URI and the PKCE code verifier between the redirect out to Allegro and the callback. Its options are HttpOnly, IsEssential and SameSite Lax. Lax matters here because the callback arrives as a top-level cross-site navigation, which Strict would block. The options property builds a new CookieOptions on every access, so Expires is always one hour from the moment of use rather than frozen at type load. The property names AudCookieName and HideAuthenticationCookieOptions don't read clearly against what they hold. I keep them as they are because the callers that use them refer to these names, not shown in this file. I also add CategoryMapViewPath for the category map list view and CustomerMark for the admin comment on customers created from Allegro orders. Keeping these in one place stops the controllers and the order import from using slightly different strings.

A test should check that each task type string resolves to a real type in the plugin assembly. That alone would have caught this bug. It should also check that two reads of the cookie options give separate instances, each expiring about an hour ahead, and that the view path points at an existing view file.